On the onboarding page, the method that runs whenever the page appears is called `Load` and documented as "Loads the specified page", but its job is to set the status bar colours to match the page background. The name misleads anyone maintaining it, so it should be renamed and documented to say what it actually does, with no change in behaviour.

`OnCustomAppearing` passes `Load` to `HandleExceptionAsync`, and `Load` runs its work inside `UseLoadingAsync`. Its summary says "Loads the specified page", which is vague: the method's real purpose is to set the status bar colours to the page background. I want to rename it `ApplyStatusBarAsync`, ending in the Async suffix that the neighbouring `HandleExceptionAsync` and `UseLoadingAsync` use, and rewrite the summary to match. The body inside `UseLoadingAsync` stays exactly as it is.

The method is private, so the only caller I expect to update is the call in `OnCustomAppearing`. I'll still search the project for any other reference to `Load` before renaming. Because nothing about behaviour changes, there is no new test to add. I only need the build to pass and the page to show the same status bar colours when it appears.